The beginner CPU runner can crash while fleeing a hunter if no check point qualifies as an escape target. Separately, the reception-player check misbehaves on a null target when the unit's own teammate is down. Both paths should simply cope with the empty case rather than fail.

In the runaway branch, RunawayKeyPowerIndex returns a nullable index. It picks the check point whose direction is closest to the hunter vector and skips points within 15 units, so when every candidate is excluded it probably yields null. The code then reads targetKeyPowerIndex.Value unconditionally, which throws. I'll only assign setTargetPosistion when the index has a value. The action still becomes TO_HITO_RUNAWAY, and the previous target position stays as it was. I'm not touching how RunawayKeyPowerIndex chooses or changing the returned action. The callers' handling of a null index and stale position still needs a look.

IsReceptionPlayer only returns false for a null target when the teammate is not down. Otherwise it falls through and uses target, which probably fails. A null target should return false regardless. Tests: a runaway with no eligible check point does not throw, and IsReceptionPlayer(null) returns false with the teammate down or alive.